In the "varis" materials grid, clearing the quantity or line-discount cell and then confirming the edit crashes the cell-edit handler, because the masked text box has no value. Instead, an empty entry should leave the line's existing Quantitat or DtoLinea unchanged. The line total and detailed description should still update as usual, and the user should be able to keep working without an exception.

The cell-edit handler for RadGridVaris reads the new value for ColQuantitatV and ColDtoLineaV by calling Value.ToString() on the RadMaskedTextBox and passing the result to double.Parse. When the user empties the masked box, Value is probably null. Calling ToString on it then throws a NullReferenceException before the parse even runs. The price column works differently: it reads Text from a plain TextBox and is not part of this problem, so I am leaving it alone.

My fix is a pattern check, "Value is object x". If the value is present, I parse its string form as before. If it is null, I assign the item's current Quantitat or DtoLinea back to itself, which leaves the field untouched. I could set the field to zero instead, but for quantity that would silently wipe out the line total, so keeping the previous value is the less surprising choice. ImportLinea is still recomputed afterwards and ActualizarDescripcionDetallada is still called, so totals stay consistent either way. Tests should cover three cases: clearing each of the two cells keeps the old value without throwing, and a normal numeric entry still updates the field and ImportLinea.